The consolidated stock report shows wrong figures. Paddy received by the Sangrahan Kendra still counts rows that were marked Deleted. Bag totals come out short whenever one of the bag-type columns is empty. Gunny bag types that have no issues against them come out blank instead of showing their full receipt count. The paddy-to-FCI figures never get filled in before the report is built. The report can also fail outright once the transfer count gets large. I want every figure to reflect only live records, treat missing values as zero, and the report to open regardless of volume.

The summary routines run in sequence before the report is assembled, and each one sets fields that become report parameters. In `PaddyIssueToSK`, the guard that decides whether to run the sum calls `skobj.selectAll()`. In `PaddyToSK`, `skobj` is the object used to query `ReceivedBySK`, so that guard probably checks the wrong table. It should ask whether `IssueToSangrahanKendra` has rows. Otherwise the issue total is computed or skipped based on unrelated data. I query `IssueToSangrahanKendra` directly through `selectAny` rather than add another data object just for the existence check.

`PaddyToSK` sums every `ReceivedBySK` row with no filter on `opration`. The rest of the file excludes `'Deleted'` rows, so deleted receipts inflate the weights and bag count here. I am adding `where opration <> 'Deleted'` to the aggregate query. I am also applying the same filter to the guard's `selectAll` call, so both agree. This matters because the values go through `Convert.ToDouble` directly. If every row were deleted and the guard still passed, the sums would come back null and the conversion would throw. With matching filters, the block is skipped instead.

The bag total in that query adds `BagsMota + BagsPatla + BagsSarna` per row before summing. In Access, one null column makes the whole row's addition null, and `Sum` then drops that row entirely. A receipt with only mota bags filled in therefore contributes zero bags. Wrapping each column in `IIf(IsNull(...),0,...)` keeps the row's other bags in the total. I am leaving the weight sums as they are in this change.

The gunny bag query has the same shape of problem at the join level. `sub` is left-joined to `sub2` on `BagsType`. A bag type with receipts but no matching issue rows gets a null `sub2.Bags`, and `sub.Bags - null` is null, so that type shows no locked bags. Defaulting `sub2.Bags` to zero in the select gives the receipt count as the balance. I prefer this over changing the join or padding the union, because the union part already has its own zero rows for untransferred issues. The only gap is a type absent from the issue table altogether.

In the routine that calls each summary, `PaddyToFCI()` is never invoked, even though the report needs its values. I am adding the call after `PaddyToSK()` and before `GunnyBagReceived()`, next to the other paddy movements. I still need to confirm that it only sets its own fields and does not depend on something computed later in the sequence. Separately, `countF` is parsed with `Convert.ToInt16`. This overflows once the count leaves the 16-bit range and stops the report from opening. `Convert.ToInt64` removes that ceiling without changing the `> 0` choice between `ConsolidateBill` and `ConsolidateBillB4F`.

Tests should pin down several cases. `ReceivedBySK` should contain a deleted row and a row with one null bag column; the weights should exclude the deleted row, and the bag total should include the partial row. The case where every `ReceivedBySK` row is deleted should skip without an exception. A bag type present in `GunnyBagsReceipt` but absent from `GunnyBagsIssueTable` should show its full locked count. The report should open with `PaddyToFCI` parameters populated. A `countF` beyond the 16-bit range should still pick `ConsolidateBill`.